Several local variable names in BlockControl describe something other than what the variables hold, and that makes the movement code harder to read and maintain. The falling-sinker animation only moves a block down, but it is named as if it bounced up and down. The value passed as the destination for the coroutine-driven move is an absolute position, not an offset. The teleport-stage step time is a duration in seconds, not a speed. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

Right now the sinker-fall method builds a HOTween Sequence called upAndDown and a TweenParms called upNDownPosParms. The only tween in it moves localPosition to BlockControl.GetPos(fromX, toY) with EaseOutSine, over 0.06f times amountOfFallingSinker. Nothing goes up. The OnComplete then hides blockImage and spawns a BlockCrash from the pool. The names probably come from copying another animation, and anyone reading them will look for an upward phase that isn't there.

In the method that starts CoMoveBlocksByTime, a Vector3 called offset is set to GetPosForUpperCake(X, Y) for the cake top detail types and to GetPos(X, Y) for everything else. It is then passed as the second element of the object array, after from. Both helpers return grid positions, so this is the target of the move, not a delta. The coroutine probably interpolates between from and this value, and the name offset suggests it gets added to from, which would be a very different bug-prone reading. In DoMoveDownForTeleportStage, speed holds 0.12f and goes straight in as HOTween.To's duration argument. The comment above it already says each one-step move takes a fixed 0.12 seconds, so the name contradicts both the comment and the API.

I'll rename them to fall and fallPosParms, targetPos, and duration. They are locals, so only their own uses in each method change. I'm keeping this as a rename only. Pulling the long cake-detail condition into a helper, or making 0.12f a named constant, would also help. But either would widen the change beyond naming, and I want this to be trivially reviewable as having no behavioural effect. The coroutine is started by the string "CoMoveBlocksByTime", and the comment says OnDisable stops it by that name, so that string must stay untouched. How the coroutine unpacks the array is positional, so renaming the local doesn't affect it. I should check that the coroutine's own parameter naming doesn't also say offset. If it does, it deserves the same fix in a follow-up, but I'm not touching it here.

One edge case is shadowing. DoMoveDownForTeleportStage already has a parameter named targetPos, and the new targetPos lives in a different method, so they don't collide. I still need to confirm that no other local or field named duration exists in DoMoveDownForTeleportStage's scope. The same goes for fall and fallPosParms in the sinker method, so the compiler doesn't pick up a field silently. The HOTween.Complete call and the IsMoving and localPosition setup stay as they are.

Since behaviour doesn't change, tests don't need new assertions. Existing playthroughs of sinker falls, cake-top moves and teleport stages should look identical. A compile plus a quick play of a teleport level and a level with falling sinkers is enough confirmation.